When the site百度收录量 command fails on every fetch attempt, it silently writes so_count to the output variable anyway, possibly a stale value, and the script continues. A failed lookup should instead report an error and stop the script, so users don't act on bogus counts.

Today the command retries the fetch and parses the count only when the last attempt left ResultCode as "OK". In every other case it skips parsing, falls through, and still assigns Variables[OutParamNames[0]] = so_count. That stores whatever so_count held before, and the caller can't tell it apart from a real result. The existing comment even describes this behaviour. I'm adding an else branch to the "ok" check that calls WriteError with the command name and ResultCode, then returns false before the assignment. That matches how a command signals failure here, rather than inventing a sentinel value like -1 that scripts would have to check.

The comment needs rewriting to say that a failed result writes nothing. A test should force a network failure, probably by pointing WebRequest.DefaultWebProxy at a closed loopback port. It should then assert that the output contains "site百度收录量发生错误", that the output variable is absent, and that a following statement never runs, which shows that returning false halts the script.